The geometry pattern that adds the BCSShapeX and BCSShapeY columns to the BDC model is named as if it held raw X/Y coordinates. The reader now projects shapes to GCS, so those columns carry latitude and longitude. The pattern's name and documentation should say so, so that model builders pick it correctly.

Right now, the model builder checks whether GeometryPattern equals BdcGeometryPattern.XYCoords. If it does, it adds two double descriptors, BCSShapeX and BCSShapeY, after the table fields. If not, it adds BCSShapeColumn. The connector's readRows projects every shape to GCS through the geometry service before filling BCSShapeX/BCSShapeY for point data. So the values are geographic, not coordinates in the table's own SRID. XYCoords suggests the latter. I will rename the member to LatLng and update the field's doc comment to match. I prefer a rename to adding a second member with the same meaning, because a second member would leave two names for one behaviour.

The enum declaration and every other reference, in callers, pages and config, have to change with it. I still need to check whether anything stores the pattern by name, since such stored values would stop parsing after the rename. A test should pin down two cases. With LatLng, the return type descriptors end with BCSShapeX and BCSShapeY as doubles, and those two stay out of FieldNames and FieldTypes. Any other pattern gets BCSShapeColumn instead.